The shared `APIRequestVerb` enum still spells its members in all caps (`GET`, `POST`). That clashes with normal .NET naming and with the rest of the codebase. The members should be `Get` and `Post`, and every client service that issues API calls should use those names.

This digital-content service is one of many callers. Until it is brought into line, the rename cannot land without breaking the build. Requests must behave exactly as before: the same routes, HTTP methods, bodies and query parameters, for both the sync and async forms.

Every method in this service builds a route and hands it to `PerformAPIWebRequest` or `PerformAPIWebRequestAsync`, along with a verb from `APIRequestVerb`. Some calls also pass a body and a `NameValueCollection` of query arguments. Today the verbs are written `APIRequestVerb.POST` and `APIRequestVerb.GET`. The POST calls cover the dynamic-combination lookups, full-details and interaction lookups, searches, realtime-context status, password localisation and URL shortening. The GET calls cover status, history, results, web-offer resources and links, and smart-asset contexts. Nothing about the requests themselves needs to change; only the spelling of the enum members does.

The need comes from the enum's naming, not from any fault in this file. Once the members are renamed to PascalCase, every reference to the old all-caps names stops compiling. This file has many such references, spread across the sync and async pairs. The same pattern appears in the workflow service, the report-widget service and the list-synch service, the latter two of which use fully qualified forms such as `Resonance.Web.Shared.APIRequestVerb.POST` or `Web.Shared.APIRequestVerb.GET`. Other callers probably exist as well, so I will search the whole solution rather than trust a partial list.

I could keep the old names alive as extra enum members with the same underlying values, perhaps marked obsolete, and migrate callers gradually. I prefer a clean rename. The callers I know of live in the same solution and can be updated together, and keeping two spellings for the same value would leave the inconsistency in place indefinitely. A mechanical replacement at each call site keeps the change easy to review: routes, bodies such as `publishIDs`, `fileIDs`, `instance` and `passwordEncryptor`, and query arguments like `pageNumber` and `pageSize` all stay exactly as they are.

The risk I most need to check is how `ServiceBase` turns the enum into an HTTP method. If it uses the enum's `ToString()`, the wire method would change from "POST" to "Post". HTTP method names are case-sensitive, so some servers or proxies could reject it. The workflow service already carries a comment warning that an enum's `ToString()` leaks into the request for `TriggerAction`, so this pattern is plausible here too. I need to look at the mapping and, if needed, make it explicit or upper-case the value. I also need to check whether the enum is serialised by name anywhere, such as in config, logs or JSON, where the new spelling could break round-tripping.

Beyond the call sites here and in the other service classes, I will remove anything that no longer compiles or is no longer used, such as a stale `using` in the workflow service. I will keep the paired sync and async methods consistent, because several comments here stress that they share a route. The GET call to the search-filters endpoint passes an explicit null body, and the status and history GETs pass no body. Those stay as they are, so GET handling is untouched apart from the member name.

A test should pin down that a call made with `APIRequestVerb.Get` sends the method "GET" on the wire and `APIRequestVerb.Post` sends "POST". That matters most if the conversion goes through the enum's name. A light check that a representative route, such as the published-status GET and the published-search POST, still produces the same URL, method and body as before would catch an accidental swap of verbs during the bulk edit.